The answer-challenge endpoint exists in the project AI chat controller in one form that builds, in ProjectAiChatController.Answers.cs. A second version of the same endpoint, written for a chat service this server does not have, should also live in the controller source. Readers should be able to see how it reads the request, looks up the project and user, and maps service outcomes to HTTP statuses. It must not be compiled or change what the server serves. It should follow the project's existing "Left out of the build" convention in the README and point readers to the version that builds.

Right now this part of the controller ends its challenge logic with the CanChallenge helper, which reports whether a succeeded turn has no protocol-check rich result. The live ChallengeAnswer action sits in the Answers partial. The second version I want to keep depends on things this server lacks. It reads the body through ReadJsonAsync into an AnswerChallengeRequest. It builds a ProjectAiChatService from a localization scope, a MelneLiaLinkedChainMcpToolService, a ProjectToolCapabilityContextService and a ProjectAiRoutingService. Then it calls ChallengeAnswer on that service with the answer text, request text and consistency token. It cannot compile here.

I'll put it under the same SYBENIX_LEFT_OUT guard the other partial files already use, with a short note naming the Answers file and the README section. Deleting it would lose the reference, and moving it to its own file would break from how the neighbouring left-out blocks are handled. There is a second reason the guard matters. Both versions are a method named ChallengeAnswer on the same partial class, bound to the same POST route under chats/{chatId}/turns/{turnId}/challenge. Compiling both would give a duplicate member and a clashing route, so exactly one may be active.

Inside the guarded body, the comments should record a few behaviours. An unreadable or empty body is rejected with 400 before any project or user lookup. A missing project or user becomes 404 rather than 403. MethodNotAllowed from the service is sent as 409, because the turn exists but cannot be challenged in its state. Any status not listed falls through to 500.

Nothing else in this file has to change. The partial that holds the guarded usings for the other left-out blocks probably needs a look in case this body needs more.

For verification, the build without the symbol should succeed. The challenge route should still resolve to the Answers version with its responses unchanged.